The QR order helper can save an order but cannot find one afterward. When an mVisa payment or a platform transaction arrives, nothing links it back to the QR order it paid. Reconciliation, advice handling and refund flows need to resolve the QR order from either of those references.

Right now the QR order helper only saves an order through DataAccess.Save, keyed on "Id". There is no read path, so code holding an mVisa order id or a transaction id has to write its own queries. The mVisa, advice and NPS helpers alongside it are gaining lookups in the same style. The QR order helper needs the matching pair: find the QR order by its "mVisaOrderId" column and by its "TransactionId" column.

I'm following the convention the sibling helpers use: DataAccess.QueryFirst with a parameterised, quoted-identifier query, ordered by "Id" descending with LIMIT 1. A reference could probably appear on more than one row, for example after a retry, so the newest row should win. Where there is no match, the result is whatever QueryFirst returns for an empty set, which I still need to check before callers rely on it. A test should cover three things: each lookup returns the most recent matching row, each ignores rows with other ids, and each handles the no-match case.